Execute_SQL and Get_SQL_Value accept only a finished SQL string, so every caller has to paste values straight into the query text. That breaks as soon as a value is a decimal number under German number formatting, contains a quote, or is a date. Callers, such as the code that saves a charge cycle's results, need to hand values over separately and have them stored exactly as given.

Right now both functions take only strSQL, build an OleDbCommand on ConnString, run it and swallow any exception. Execute_SQL returns False and Get_SQL_Value returns 0. The only way to get a value into the statement is string concatenation. A value like GesEnrg / 1000 or SessionKosten then goes into the SQL text in whatever form the current culture produces, probably with a comma decimal separator, so the query fails. Because the failure is discarded, the row simply doesn't get its values. I want callers to write "?" placeholders and pass the values next to the SQL.

I'll add a ParamArray Werte() As Object to both functions and add each value with AddWithValue("?", Wert) before opening the connection. A ParamArray keeps every existing one-argument call compiling unchanged, because the array is empty and the loop does nothing. The OLE DB provider binds placeholders by position, not name, so the doc comment must say that values fill the "?" marks in order. A count mismatch, or a Nothing value, which probably needs DBNull.Value instead, still fails quietly through the same catch, and that is worth a look.

A test should cover three things. An UPDATE with a fractional Wh value, run under a German culture, stores the right number. A call with no extra arguments still works. Get_SQL_Value with a WHERE id=? placeholder returns the expected value. Other callers that concatenate values still need converting.